The customer search "equals" option has different names in different controls, and the starts-with and ends-with options are named inconsistently too. This makes the search option enum confusing to use and keep up. The options should have one consistent set of names everywhere, and search results should not change.

In this control, two switches build a WHERE fragment from a SelectCustomerSearchOption value. The equality branch is keyed on IsEqualTo. It appends " = '", then the search text with % and * stripped and single quotes doubled, then a closing quote. Other controls call the same concept ExactMatch, and some also use StartingWith and EndingWith. The enum is being reduced to one naming scheme, with a single member for equality, so every switch on it has to follow. Otherwise the build breaks where the old member names disappear.

I prefer a straight rename over keeping old names as aliases. Aliases with the same underlying value would invite duplicate case labels and keep the confusion going. The generated SQL for each branch must stay identical, because only the case label changes. One thing still needs a look: whether any option names are stored or parsed as strings, for example from configuration, since renaming would break that mapping. A test should confirm that each option, equality included, still produces the same fragment and the same escaping as before.